The login form post to the account Auth action is accepted even when it carries no anti-forgery token. It should only accept posts that include the token issued by our own login page. The web tests still need to sign in successfully once that requirement is in place.

Today the SignInAsync test helper posts only Login and Password straight to /Account/Auth. Once Auth carries ValidateAntiForgeryToken, that bare post will probably be rejected, and every test that signs in through this helper will fail before reaching what it actually checks. I could turn off antiforgery validation in the test host, but then the tests would no longer exercise the real login path. Instead, the helper will do what a browser does. It fetches /login with the same client, reads the hidden __RequestVerificationToken value, and posts that value along with the credentials. The client is built with a CookieContainer, so the matching antiforgery cookie from the GET travels with the POST.

The weak spot is the regex. It expects the name, type and value attributes in exactly that order on the hidden input. If the form rendering changes, the token comes back empty and sign-in fails, which is at least loud rather than silent. The helper has to become async, but its signature and return type stay the same, so callers are unaffected. A test should confirm that signing in with the token still succeeds. It is probably worth adding a case showing that a post without a token is refused.